The code that manages the list of authorized persons is hard to read. The counter of added groups and the letter used for each group's caption are public fields named `i` and `c`, so handlers such as `DodajUpowaznienie` and the remove routine are hard to follow. The bank-number handler declares a local `j` that hides a class field of the same name. There is also a stray empty statement and some redundant parentheses. Please give the authorization counter and letter names that say what they hold, and tidy these spots. Behaviour must not change at all.

Today `DodajUpowaznienie` adds a group only while `i < 5`. It grows row 40 of `tableLayoutPanel1` by 74, captions the new GroupBox with `c` followed by ")", and then increments `i`. When `i > 1` it moves `upo_usun` to y = 12 + (i - 1) * 74 and shows it. It places the group (i - 1) * 74 below `groupBox_upowaznienie`, increments `c`, and uses the new `c` as the group's Name. The remove routine decrements both fields and sets the button from the same formula. With `i` and `c` as names, readers easily mix these up with loop variables. That matters more here because the class also has `j` and `d` fields that look similar. I want the names to say "number of authorizations" and "authorization letter", so I am renaming them `liczba_upowaznien` and `litera_upowaznienia`.

The fields are declared with initial values 1 and 'b', and the rename keeps those values. Because the fields are public, renaming them is not purely local. I need to search the project for any other use of `i` or `c` on this type, for example code that reads the counter from outside, and update it. A plain text search for `.i` and `.c` is noisy, so I will lean on the compiler: the build should fail at every stale reference. Inside this file, every use in `DodajUpowaznienie` and in the remove routine has to be renamed, including the comment that explains why the caption and the Name differ by one step. That off-by-one ordering is deliberate and stays exactly as it is: the caption uses the letter before the increment, and the Name uses it after.

In the bank-number handler, I am dropping the local `int j`, which shadows the class field `j`, and passing `int.Parse(mtb_numer.Text.Substring(2, 4))` straight to `biblioteka.NumerBankowy.ZidentyfikujBank`. The evaluation order and the exception behaviour stay the same, because the parse still runs only inside the branch the validator has already accepted. I considered renaming the local instead. Inlining is simpler, since the value is used once, and it removes the shadowing entirely. I am leaving the `j` and `d` fields themselves alone in this pass.

The smaller fixes carry no risk. The doubled semicolon after `WczytajPozycje()` is an empty statement, so the save/show/load bracketing is unaffected. In the smart PKD loop, `inne_branze += (wspierana_branza + ", ")` means the same thing without the parentheses. In the companion file I am replacing `int.Parse(...Height.ToString())` with direct casts. That relies on the designer row heights being whole numbers, which I should confirm, because a fractional height would have made the old parse throw while the cast truncates. I am also dropping `== true` and `== false` on `_firma.czy_PKDsmart` and `_firma.PomocPubliczna`. That is only valid if those are plain bools, so I will check their declarations. If `PomocPubliczna` is a plain bool, the comment about a null value checking neither box is wrong and should go.

The edge cases to keep intact are these. The remove button appears only from the second group onward. The limit check stays `< 5`. The button is hidden again once the count drops back to 1. The letter and the count must move together on every add and remove, so I will rename them in lockstep and not reorder anything.

A test should pin down behaviour rather than names. After each add from the initial state, it should check the caption and Name of each group: the first added group has caption "b)" and Name "c". It should check the group's Location and the position and visibility of `upo_usun`. It should confirm that a further add is ignored once the counter reaches 5. For removal, it should confirm that the counter and letter go back to where they were and that the button hides at count 1. For the bank field, a validated number should still give the same `text_nazwabanku.Text` as before.